Every test class repeats the same per-test reset: clear the frame loop, point the persistent-data path at a new temp folder, wipe PlayerPrefs and make new save data. Several classes also carry identical helpers for finding or creating a child object by path and for setting a field by reflection. The copies can drift apart, and some already differ: only one creates the folder on disk. There should be one shared setup that every test uses in the same way.

Today SaveDataTests has its own FreshFolder. It calls FrameLoop.Reset and sets UNITY_PERSISTENT_DATA_PATH to a "savetest-" folder with a GUID under the temp path. It then calls PlayerPrefs.DeleteAll and assigns a new savedata to GM.MyData. DatabaseTests, DungeonTests, AvatarTests, LoginPayTests, DungeonListTests and StartTests each have the same code with a different prefix. The copies have already drifted: StartTests creates the directory because the engine would, and the others only set the path. Child and Set are also copied across several test classes.

I'll move all of this into one static helper class. Its Fresh(name) always creates the folder and returns its path. DungeonListTests needs that path for UNITY_TEMPORARY_CACHE_PATH. Creating the folder in every case probably does no harm to tests that expected it to be absent, but it is worth a check. Each class keeps its own prefix, so leftover folders can still be told apart. Adding "using static TestWorld" lets Child and Set be called without qualification. Their local copies can then be deleted; while they remain, the calls still bind to them rather than to the shared ones. The other test files need the same treatment. There is no new behaviour to test: the existing tests passing after the move, with each one getting its own clean folder and fresh save data, is the check.